The licence manager window does not respond to its own controls: Buy Now, Copy All, Copy Hardware ID, the About/Install/Transfer/Reactivate/Exit menu items and the link label don't react, and load/shown/closing logic doesn't run. The form code also reaches its controls through helper lookups and casts instead of the form's own control fields, and some code names controls that don't match the form (for example a hardware ID box and user-name box under other names). Please make the form's handlers run on their events and make the code refer to the form's real controls, so the window works as it should.

Right now the click handlers in this part of the form, BuyNowBtn_Click, CopyBtn_Click and AboutToolStripMenuItem_Click, are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, and I still need to check the designer file for that, clicking the buttons or the About item does nothing. The same pattern repeats across the other partial files of LicenseMgrForm: Load, Shown, Closing, Install, Exit, Reactivate, CopyHID and the link-label handler. Load not firing is the worst part, because that is where resource strings and Internationalise get applied and where the layout is chosen from confirmation_code.

The second issue is how the code reaches its controls. It calls helpers such as GetHardwareIdTextBox(Me), GetOrganisationTextBox(Me), GetFileListBox(Me), GetLinkLabel(Me) and GetBuyNowButton(Me), then casts the results to TextBox, ButtonBase, ToolStripItem and so on. Those casts hide type mistakes until runtime, and the form already has typed fields for the same controls: Hid_txt, Orgname_txt, File1_lst, LinkLbl, BuyNowBtn, CopyAllBtn, CopyHidBtn, SaveBtn, OrderMultipleLbl, and the menu_file, menu_install_lic, menu_exit, menu_transfer_lic and menu_open_folder items. Several references also don't match the form's real names, such as lic_opt_lbl where the label is LicenseOptionLbl, plus HID_TextBox, User_Name_txt, AutoUpdate_chk and TransferLicenseToolStripMenuItem in other files.

I'll use Handles clauses on the existing subs rather than AddHandler calls in a constructor or Load. This is VB, one other handler in the class already uses Handles, and Handles can't be attached twice by accident if Load runs more than once. For the form-level events I'll write Handles MyBase.Load, MyBase.Shown and MyBase.Closing. CopyBtn_Click has to handle CopyAllBtn.Click, because there is no control called CopyBtn. Handles needs each referenced control to be declared WithEvents, which the designer probably does for these fields, but I'll confirm it. I also need to make sure the designer doesn't already wire any of these through AddHandler, since then the handler would run twice per click. For Buy Now, a double run would mean two purchase pages opening.

The control references become direct field uses. In Internationalise, that means LicenseOptionLbl, OrderMultipleLbl, CopyAllBtn, CopyHidBtn, SaveBtn, the menu items, LinkLbl and BuyNowBtn. In BuyNowBtn_Click and CopyBtn_Click it means Hid_txt and Orgname_txt, and in PopulateFile1 it means File1_lst. The logic itself stays as it is: the same resource IDs, the same order of concatenation, and the same early Exit Sub in PopulateFile1. Once nothing calls the Get* helpers, they can probably go, but I'll search for other callers before removing them. Elsewhere in the class the related fixes are the Load call to PopulateMemResString, the named "activationcode" setting key, the URLFrm property use, and the Closing handler reading Username_txt and auto_update_dis_chk.

There are some edge cases to keep in mind. Closing is the older CancelEventArgs event, so Handles MyBase.Closing has to match that signature, and it does. LinkLbl_LinkClicked uses LinkLabelLinkClickedEventArgs, which matches LinkClicked. Confirmation codes that are Nothing still behave through Len, and this work doesn't change that.

For testing, I want to open the form and check that the Internationalise texts appear on every control, including the link label built from country_shortcode. Clicking Copy All should put a clipboard string that includes the organisation and hardware ID values, and Copy Hardware ID should copy just Hid_txt. Each menu item should fire exactly once. PopulateFile1 should fill File1_lst with the top-level matches only. Closing the form should save the user name, organisation and auto-update state.